The chaos window has fallen out of step with the code it relies on. Saving a preset, the one-mode music preview and the status line after committing an alternative all use shapes and helpers that no longer line up. The status should report how many files the run actually changed. The music preview should render the sequence with that mode applied, from the start to the real end of the sequence, and play it. Pressing preview again should replace the sound that is playing, not overlap it, so that trying several seeds or intensities in a row stays usable.

Right now `SavePreset` builds a `ChaosPreset` with an object initializer that sets `Options`. The music preview computes an `M64ModePreview`, writes the changed byte count to `status`, and then hands the bytes to `MusicPreview.Play(root, dialog.FileName, preview.Data)`. The alternatives handler writes `result.Files` into the status text. Each of these leans on a shape owned by other code, and that code is probably being reworked. The music editor is moving its bar buttons and inputs onto shared `ProjectToolsUi` helpers in the same pass. So I plan to make the chaos window follow the current APIs: build the preset through its constructor from `ReadOptions()`, and report `result.ChangedFiles` so the count means files actually changed.

For the preview I want the window to drive playback itself and not go through a fire-and-forget helper. I load the modified bytes with `M64Service.LoadPreview`. I take the end tick from `M64PreviewSchedule.GetTransportEndTick` using the service's `SequenceEndTick` and `HasSequenceLoop`, so looping and non-looping sequences both stop at a sensible point. Then I render a WAV with `M64PreviewRenderer` from tick 0 to that end. The banks come from `SequenceBankInspection.Banks` and the version from `Sm64SoundBank.GetVersionForSequence`, the same values the music editor path probably uses.

Playback goes through one `MediaPlayer` field that the window owns. A player held in a local could probably be collected mid-playback. More to the point, a single player lets me call `Close()` before the next preview, which both stops the old sound and releases the temp file so I can overwrite it. The file is always the same `chaos-music-preview.wav` under the temp path, so the order matters: close first, then write, then open and play. I still need to check whether the player should also be closed when the window closes.

For edge cases: a mode with no targets still renders and plays, and that is fine because the status text already says nothing changed. A test should check that a preset saved with the new constructor loads back with the same options. It should check that the status line uses the changed-file count. It should also check that the render for a short sequence covers tick 0 through the transport end and returns non-empty WAV bytes.